When an MP order string is parsed into an OnlineOrder, each order item gets its Motonet number and quantity but no product ID. Downstream code cannot link those items to our articles. Parsed items should carry the matching article's product ID, and 0 when none is found.

Today SetMPOrderString splits each "n|number|qty" entry into an OnlineOrderItem. It sets MotonetNumber and QuantityOrdered and skips the GUID entry, which it stores as MPOrderGuid. ProductId is never assigned, so it stays at its default. The fix is to look up the article while parsing. I'll call ZWOnlineArticlesDB().GetGALBEVIAArticleId with the Motonet number. I'm doing the lookup at parse time rather than leaving it to each consumer, so every path that builds items from this string gets the ID. That needs a using for OnlineSuppliers.API. One thing to check is whether the lookup returns 0 for an unknown number. It probably does, and the test depends on that.

I'll extend the existing round-trip test and rename it. It should seed an article through TestDb.Article("COR", "MN1", "MN-1") and then check that item ProductIds come out as the seeded id and 0 for "MN-2". The GUID round-trip and GetMPOrderString output stay unchanged.